When a user picks an existing file in the path selection dialog, the report tool treats the file path as a folder. It tries to create a directory with the file's name and stores the file path as the folder. Picking a file should set the path to the folder that holds that file, and no directory should be created.

Right now, after the dialog returns true, the code checks only Directory.Exists(dlg.FileName). If that path is an existing file, the check is false, so it calls Directory.CreateDirectory on the file path. That fails, probably with an exception, because a file already has that name. Even if it got through, CPath would point at the file rather than a folder. The dialog is probably being used as a folder picker, but users can still select real files.

I am keeping the current structure and adding a File.Exists check to the condition. That way CreateDirectory only runs when the path is neither a file nor a directory. In the else branch, CPath becomes Path.GetDirectoryName when the path is a file. Otherwise it stays dlg.FileName, so existing folders behave as before. The txtFtpPath computation after this block does not change. Tests should cover three cases: picking an existing file (no directory created, CPath is its parent folder), picking an existing folder, and typing a new name (directory created).